The shop's AP recharge countdown is hard to read and maintain because its locals have meaningless names like num and num2, and it casts ap_remain_time to int for no clear reason. It should read as plainly as the top-bar countdown, with the displayed output unchanged.

Today the method subtracts Global's ShopOpenTime from prevRefDiaChargeTime to get a TimeSpan, takes its whole seconds, and subtracts that from ap_remain_time. It clamps a negative result to zero, splits it into minutes and seconds, and writes a "{0:00}:{1:00}" label. The arithmetic is correct, but num through num4 hide what each value means. I am renaming them passedSec, remainSec, minutes and seconds to match the top-bar countdown, which already uses passedSec. I am also dropping the (int) cast on ap_remain_time, in step with the same cleanup there.

Removing the cast only compiles cleanly if ap_remain_time is an int or converts implicitly to one. I need to check its declaration, and any other readers of it, before relying on that. Nothing else should change. A test should check that 125 remaining seconds shows "02:05", that an overdue charge shows "00:00", and that an exact minute boundary shows zero seconds.